The pipe server always opens a real Windows message-mode named pipe for each listening instance. The logon-screen credential provider proxy is built on it, so its framing, routing and connection tracking cannot be exercised without a live pipe. I want callers to be able to supply how each listening instance is made, while the Windows pipe remains the default.

Right now PipeServer's StartNamedPipeServer always builds an InternalPipeServer from ServerId, MaxNumberOfServerInstances and the logger. It keys _servers by that instance's Id. MessageReceivedHandler only recovers a server id when the sender is the concrete InternalPipeServer. So the class is welded to the Windows implementation twice: once at construction and once in the event handler. I plan to add an optional constructor argument, a function from pipe name to ICommunicationServer. When a factory is given it is used; otherwise the code falls back to InternalPipeServer. Existing callers keep working without edits. The new proxy simply passes its own optional argument through. ICommunicationServer and ICommunication have to become public for callers outside the assembly to supply one.

Because a substituted server is only known by its interface, registration and the message handler read ServerId from ICommunicationServer rather than the concrete Id. I still need to confirm that InternalPipeServer's ServerId is unique per instance, as Id presumably was. If it isn't, successive instances would overwrite one another in _servers. A test should pin down that the factory receives the pipe name. It should also check that a fake's connect, disconnect and message events surface through PipeServer, and that received messages carry the fake's ServerId.